The one-time shop upgrades (extra health, extra hunger and police invisibility) can be bought again after they are already owned. Each extra click takes the coins a second time and gives nothing new. Once an item is owned, clicking it should show the "already purchased" notice and leave the player's coins untouched.

Today Extrahealth, Extrahunger and Invi_police check only whether Caracter_bar_script.Coin is at least the price (10, 10 and 15). If so, they show the success notice and call Coin_write with the negative price. The flag these purchases set, such as PlayerPrefs "Extrahealth", is never read before charging. So a second click on an owned item takes the coins again. I'll check the matching PlayerPrefs key first in each method. When it equals 1, I'll set Dialog_message to Natification[0], which is probably the "already purchased" message, though I should confirm the entry. Only then does the existing coin branch run, so an owned item is never charged, even when the player is short of coins.

The shop test currently buys all three items with 35 coins and then expects "Not enough coin" when Extrahealth is clicked again. That expectation no longer holds, because an owned item now gets the owned notice instead. I'll change the test to start with 25 coins and buy only Extrahealth and Invi_police. Then clicking Extrahunger, which is not owned, gives the shortage message. A further test should pin down that re-clicking an owned item leaves Coin unchanged.